The wind barb and arrow overlay drawing methods each copy `bottomDark` into a local variable that is never reassigned. It reads as though the outline colour can change per item, which is misleading. Tidy this so the fixed dark outline is used directly and the code's intent is plain.

In the barb overlay's DrawItem, `darkColorItem` is initialised from `bottomDark`. Only `colorItem` gets reassigned inside the `isColored` branch, so `darkColorItem` always equals the field. It is then passed into a Pen of width 3 for the underlay barb. The arrow overlay does the same thing with `bottomC` for its width-5 underlay arrow. These locals suggest a per-value outline colour that never actually exists. The outline stays constant, and only the top stroke varies with `OverlayHelper.GetColor`.

I'll drop the locals and pass `bottomDark` directly at the call sites in both overlays, keeping each consistent with the other. Rendering does not change. The outline pens keep their widths, the coloured stroke logic is untouched, and the draw order of dark first, then colour, is preserved. A rendering test should confirm that the outline colour matches `bottomDark` whether or not `isColored` is set.